The cooldown button script uses older, noisier idioms: untyped GetComponent lookups with explicit casts, and a boolean built from a redundant ternary. It should read as cleanly as the surrounding UI code while keeping exactly the same runtime behaviour.

Right now the button resolves its UISprite from fillSprite and its UIButton from its own gameObject by calling GetComponent(typeof(...)) and casting the result. It also sets isAttacking from the "isattacking" entry with a ternary that yields true or false, when the comparison is already a bool. The generic GetComponent<T>() returns the same component, or null when none is present. The existing null checks on uiSprite and uiButton therefore keep working as before. Dropping the ternary leaves the cast to int and the != 0 test untouched, so the value is the same for every input.

I am not touching the logic that matches cooldown notifications by id and team, or the lazy lookup guarded by the null checks. This is part of a wider tidy-up that also renames loop variables and drops a redundant cast elsewhere. No behaviour changes, so the existing behaviour is what a test would lock in.